Several comments in the AssetBundles code say "dataPath" where they mean plain "data", as in "a lot of dataPath" or "all the dataPath have been added". This makes the explanations of downloading and caching confusing to read. The comments should read naturally and describe the code correctly.

The downloader file has two comments that misuse "dataPath". One sits above where the DownloadHandlerFile is built with _tempPath and DOWNLOAD_BUFFER_SIZE. The other sits in the _movingFile phase, explaining why we wait for the file handler to close. In both, the word means the bytes being downloaded, not a path. It looks like "data" was swapped for "dataPath" everywhere at some point. The fix is simply to write "data" again. The code itself does not change.

The same wording shows up across the namespace: the local cache summary, the streaming-assets comment, and several comments in the download manager. I'm fixing those together so everything matches. I can't blindly swap "dataPath" for "data" everywhere. In the manager setup comment the thing being set up really is paths, so "paths" is the right word there. Any real identifier named dataPath should still be checked before I touch it. Only comments change, so there is no behaviour for a test to pin down. A build is enough to confirm nothing else moved.